The companion detail panel is only checked on the companions screen, but players can also open it from the Map. There it has to behave the same way. Wine raises a male companion and flowers a female one. Love only grows across sexes. A raise is refused when the player is short of the gift. Tapping a companion's skill opens exactly one skill detail, with no upgrade offered. Any drift between the two screens would show up as broken levels or stacked panels.

Today P1_RoleDetail_RaisesFriendLevel always loads "Friends" before calling UtilityFunc.ShowRoleDetail. Its two cases are role 2 with gift 52 and love 5, and role 6 with gift 51 and love 0. So nothing checks the panel when it is opened over the Map. The Map has its own UI under the scene, and the role detail and the skill detail it spawns probably sit in a different hierarchy there. The test also picks up the skill panel with Play.Any<SkillDetailOC>(). That passes as long as some SkillDetailOC exists anywhere. It would not notice two skill panels stacking up, or a panel created outside the "View" parent where the player can't see it.

Rather than copy the test for the Map, I add a scene parameter to the theory. The existing "Friends" case stays, and the second case, role 6 with wine, is moved to run on "Map". That way both screens and both gift types are covered without extra cases. For the skill panel I look under GameObject.Find("View") and call Assert.Single, so the test requires exactly one skill detail, opened in the visible layer. The rest stays as it is: the level, need and have texts, the refusal when short, level 2 after raising, the hidden upBtn, the empty upNeedText, and no errors in EngineHost.errors. If the Map case fails, the panel placement or the scene's opening of skills still needs a look.